Services that pass their own manual mapping get the whole server reply, status included. They expect to read the reply's data object, with fields like "results" and "totalSize". Those mappings come up empty or throw, so lists built from them, such as posts, fail to load. A manual mapping should see the same data object that automatic mapping already uses.

In MapData, the automatic path pulls out the reply's "data" member when the token is a JObject and passes that to AutoMap. The manual path skips that step and hands the raw reply token to manualDataMapping. The callers' mappings read "results" and "totalSize", which sit under "data" and not at the top level. So they probably find nothing, or throw, and the catch records the exception instead of filling Data. The fix is to work out the data token once, before the branch, and give it to both paths. I prefer this to rewriting each caller's mapping to index into "data" itself. That way a mapping and AutoMap see the same shape, and the class summary can say plainly that Data comes from the "data" object either way.

There are edge cases. If obj is not a JObject, both paths still get obj unchanged. If "data" is missing, the mapping gets null and any throw is caught as before. I should look over any manual mapping that might read "status" or other top-level fields, since that would now break. A test should give a reply with status plus data.results and check that the mapping sees the data object and fills Data.